The scene our food tests build is too bare to exercise feeding, and its supermarket shelf order is wrong. Potions should be the seventh category, after vegetables, so that the seventh shelf shows the potion layout. Today the pet has no mouth, eyes or head to react to food. The inventory plates are untagged and all sit at the same spot. There is no kitchen or fridge, so nothing can be dragged to the pet, and any code that expects these objects has nothing to work with. The built scene should match the real game closely enough for the shelf and eating behaviour to be tested.

Today the builder puts the categories in the order "desserts", "drinks", "fast-food", "fruits", "meals", "potions", "vegetables". The potion layout, with its hidden labels and four shown slots, is probably meant for the last shelf that goToShleft7 reaches. With the current order, that shelf lands on vegetables. So I am moving "potions" to the end rather than touching the manager's indexing. The shelf-manager fixes that go with this need the potion shelf to be where the game puts it. Those fixes re-show the ShelfRestor2_x and 3_x labels and hide the shelf 2 and 3 slots by their own counters. The reward ids in Buying also move to lowercase "food-potions-…".

The three inventory plates are built with the same default position and no tag. The drag and eat code probably looks for the "food" tag and a collision with an eat collider, so I tag each plate "food". I also spread the plates along a row at y −4, using x = −1 + Array.IndexOf(plates, p), and keep their renderers off as before. IndexOf is fine here because the plates are distinct objects. I add a Mouth child under the character, with a BoxCollider and EatFood, at (0, 1, 0). The same object is assigned as eatCollider on both PlayerManager and the room. I add the eye, head and eyes children with their rotate components, whose names are unclear but are what the game uses. Without these, those scripts probably run into null references as soon as food moves.

The room also needs a Kitchen object with a clickable Fridge. I start it inactive, so that going to the kitchen is what turns it on. Tests should check that goToShleft7 shows "Potions" with only the four potion textures visible and the labels hidden, and that goToShleft1 restores them. They should also check that a plate dragged to the mouth is eaten, and that leaving for the kitchen empties the cart.